The default numbering sequence IDs on the commission setup record ("COMMISSPLN" for plans, "COMMISSRUL" for rules, "COMM" for commissions) are typed as bare string literals inside the attributes. The commission reason code defaults are typed the same way. Other parts of the module probably need these same identifiers when they seed setup data. Keeping copies scattered lets the defaults and the seeded records drift apart. Each default value should be defined once and shared everywhere it is used.

Right now the setup DAC's CommissionPlanNumberingId, CommissionRuleNumberingId and CommissionNumberingId fields each carry a PXDefault with a hard-coded string: "COMMISSPLN", "COMMISSRUL" and "COMM". All three are PXDBString(10) and use a PXSelector over Numbering.numberingID. A default only works if a Numbering record with that exact ID exists. Whatever code initializes those records probably spells the IDs on its own, and that is exactly where a typo or rename breaks things quietly. The commission DAC has the same problem with its ReasonCode default "COMMADJ" and the description "Commission Adjustment".

I am moving these values into a shared constants namespace, AdvancedCommission.Common.Constants.InitializableConstants. It holds a NumberingSequenceConstants class and a ReasonCodeConstants class, and the attributes will point at those members. Attribute arguments must be compile-time constants, so the members have to be const strings, not static readonly fields or methods. A BQL constant class would not fit here either, because PXDefault with a string wants the plain value. I keep the values byte-for-byte the same, so existing setup rows and any upgrade data are unaffected. Each ID must still fit the 10-character column, and the reason code must fit 20. Any seeding or initialization logic should probably be switched to use the same constants, and that still needs checking. A test should insert a fresh setup row and a fresh commission and assert that the defaults equal the constants. Where initialization exists, it should also assert that Numbering and reason code records with those IDs resolve.